Some leftover names in the monitoring and sensor-reading code are unclear or misleading. Examples are a pattern variable called `falso` that nothing uses, and a comment that names the source "NúcleoAberto". Readers should be able to follow what the code checks without guessing. Behaviour must stay the same.

In `SystemMonitor` the loop picks between `Demonstrar(thermal)` and `Julgar(thermal)` by testing `DemoCelsius is double falso`. The binding `falso` is never used, and the name suggests a boolean "false", which misleads anyone reading the branch. The only thing that matters is whether a demo temperature is set. Writing `DemoCelsius is not null` says that directly and leaves the branch logic unchanged. I am probably assuming `DemoCelsius` is a nullable double, so the null test matches the old type pattern. Further down, the comment about the source switch names "NúcleoAberto", which is not what `FromCore` stands for. "núcleo ↔ ACPI" describes the comparison with `_eraDoNucleo` more plainly.

The same cleanup covers other files. Opaque locals such as `ok`, `fixO`, `sc` and `acv` become descriptive Portuguese names, and a redundant `using Ventfreedom.Core` inside that same namespace goes away. Nothing should change at runtime. A test should only confirm that demo mode still takes the `Demonstrar` path when `DemoCelsius` has a value and the `Julgar` path when it is null.